A role that is created with plain `new` (for example, the player copy made by the marriage screen) ends up with no equipment slots, so any code that touches its equipment fails. Every role should get all equipment slots, each initialised with its slot number, however it is created.

Right now the Equip array is only built inside the OnEnable override. There each of the C_EquipNum slots gets a TEquip from ScriptableObject.CreateInstance and DoEquipInit(i). OnEnable is a Unity lifecycle callback. An instance made with `new` never gets it, so the marriage-screen copy of the player keeps Equip as null. Adding null checks at each use site would only hide the gap.

I want the slots built at construction time. So I'll move the loop into a static helper that returns a filled array, and use it as the field initialiser for Equip. Then both `new` and CreateInstance paths get the slots. The OnEnable override then has nothing left to do, so it goes. The base OnEnable still runs on its own.

One difference is that re-enabling an object no longer replaces its slots. I still need to check that OnDestroy's cleanup of Equip matches. A test should create a role with `new` and assert that Equip has C_EquipNum non-null entries, each initialised to its own index.